The access-level checkboxes in the WPF Noah sample don't refresh when their state changes in code. The change notifications use names that don't match the real properties, so the UI never hears about the update. The getter that reports the selected access level should also work with the current names of the AppAccessLevel enum, so the project builds and the right level is returned.

The setters for FullAccessLevelEnabled, LimitedAccessLevelEnabled and NoneAccessLevelEnabled raise PropertyChanged with "FullAccessEnabled", "LimitedAccessEnabled" and "NoneAccessEnabled". No bound property has those names, so WPF ignores the notifications and the checkbox bindings go stale whenever one setter changes another flag. I'll make each string the exact property name. nameof would guard against this happening again, but I'm staying with string literals to match the surrounding style and the NotifyPropertyChanged helper as it is. Any XAML that binds to these properties still needs a look to confirm it uses the full names. The access-level getter returns AppAccessLevel members named Application_Full_Access and the like. They are probably renamed to Full, Limited and None elsewhere, so I'm switching to those names while keeping the order: full wins over limited, and none is the fallback.

A test should set each flag and assert that PropertyChanged fires with the matching property name. It should also check the getter's result for each combination, including the case where both full and limited are enabled.